When a proponent creates a new activity proposal, two things in the questionnaire need to hold and be covered by tests. Ticking options in the Público-alvo question should save answers that carry each option's text ("Alunos", "Pessoal docente"), so the saved proposal says who it is for. Ticking a team in the Equipas question should tick that team's members in the Dinamizadores question, so proponents don't have to pick every member by hand. Either behaviour may be missing or broken today, and nothing stops it from regressing, so it needs to work and stay working.

The existing test for adding a proposal only fills the Designacao text box, saves, and checks the name, the Nova state and the grid row count. Nothing exercises the list questions. I'll extend that test to tick the first two items of the cbxlDados ListView inside the ListCheckBoxs for Proposta.PublicoAlvo. After saving, the answers from AtividadeService.Get should have ValorText equal to "Alunos" and "Pessoal docente", in that order. That order is probably the order the options are seeded in, which still needs a look. If the check-box control saves only IDs, or leaves ValorText empty, the save path has to copy the option text into each answer.

The team behaviour gets its own test. I save an active Equipa for the test year with idValidador and idGestor as lUtilizadores. Dinamizadores apparently only lists users who have both a name and a profile, so I give both users names through UtilizadorService.InsertUserName. I then clear the UserNameCache, otherwise the form may build its list from stale cached names. Next I open the form as a proponent and tick the first item of the Equipas ListCheckBoxsWithSearch. That should raise a change that ticks the matching users in the Dinamizadores control. If no such link between the two questions exists, the form or the control needs a hook that reacts to Equipas changing and checks those members in Dinamizadores. I'll check how the questionnaire wires questions together before choosing where that hook goes.

The assertion reads Reposta().Respostas straight from the Dinamizadores control, before any save. That tests what the user sees right after ticking, not what the database holds. I compare the IDs sorted, because the control may list users alphabetically instead of by ID. One open case is unticking a team: I'd leave its members alone rather than untick people the user may have picked directly. This test doesn't cover that.